When binding a certificate to a port fails, the result still reports "BindCertToPort done", which hides the failure from callers and logs. The message should say the binding failed when the underlying call fails. The helper's spawned process should also be released after it finishes.

In BindCertToPort, generalReturn is set to the binding response, the output is stripped of tabs and newlines, and then ResponseMessage is overwritten with "BindCertToPort done, Output: ..." no matter what. A comment there already admits that even a failed netsh call reports done. The response code carries the real outcome, so I'll branch on generalReturn.ResponseCode == 0: zero keeps the "done" wording and anything else gets "BindCertToPort failed", keeping the cleaned output in both. I'm keeping the code as is and changing only the text, so callers that read the code see no difference. This is better than throwing, which would change the contract.

Further down, the helper that starts the process waits for it and then sets ResponseCode to 0. It never closes the process, so I'll call process.Close() after the wait. The comment there says success only means the process started and the exit code is never checked. That means a nonzero ResponseCode probably comes from the start failing. A test should check that a nonzero code gives the "failed" message and a zero code the "done" message.